Several test comments in the Rules test class begin with "Issue 8:" or "Issue 9:", tying them to tracker numbers that mean nothing to someone reading the tests alone. The comments should describe only the behaviour each test checks, so they stay meaningful without the tracker.

Three comments in the Rules tests start with an issue tag. Two say "Issue 8:", on DeathsAddUpOverTwoRuns and GoldCupsAchievementEarnedAtRaceEnd. One says "Issue 9:", on GlobalTimeReportedAfterARace. The rest of each sentence already says what the test checks: deaths adding up across two launches, the two-gold-cups achievement at race end, and the track and global time after a new record. The tag adds nothing a reader can use.

I will drop only the prefix and capitalise the first word that follows. Everything else in each comment stays as it is, including the second line about the 3600 s per track without a record. I am not rewording the comments further, since they are accurate. No test code, asserts or names change, so the tests behave exactly as before and need no new test. Other test files may carry similar tags, but I am leaving them out of this task.